The "Value for object 3" setting (Par_Vo531, id 341) is declared as a plain float parameter, but it is a two-byte object value. It should be declared as a datapoint-type parameter, like the other object-value settings, so its value is read and written consistently.

Right now the Par_Vo531 constructor calls Initialize with ParameterType.V_FLOAT, size 2, upper bound 65535, default 21, a fresh Var_Vo531, and the text key "Text_Valueforobject3". The same argument pattern appears in the other object-value settings, for example Par_Vo199, Par_Vo365, Par_Vo1338 and Par_Vo1527. All of them currently carry V_FLOAT, and all of them move to ParameterType.DPT. A two-byte object value is probably meant to be handled as a datapoint encoding rather than as a generic float. That is why the declared type is the thing to fix. Var_Vo531, the size and the bounds stay as they are.

I only change the type argument. Id 341, the address attribute, the default 21, the variable and the text key stay the same, so the stored layout and the label do not move. The comment above the call still describes the type as Float and will read as outdated afterwards. Par_Vo529 and Par_Vo530, which pass 1 in third position, stay as they are. A test should build Par_Vo531 through Create with a parent and check three things: the type is DPT, the size is still 2 with maximum 65535, and the default is still 21.